The robot model in the status monitor has three defects. Each call that recomputes the axes adds another DeviceSupport module, so repeated updates pile up duplicate device supports. Reading the origin vector back does not return what was just written to it, because the axes come back swapped. And a tool-present packet is ignored whenever any earlier arm has no tool control, even if a later arm owns that tool. I want one device support that stays put across updates, an origin that round-trips correctly, and packets routed to the arm they belong to.

UpdateAxes calls SpatialFactory.CreateSpatial("DeviceSupport") on every call, adds the result with AddModule, and reloads it. The existing comment says why this goes wrong: AddModule only rejects the same instance, so each fresh instance is accepted and the modules pile up. Removing the old module before adding a new one would also work, but it recreates the module for no reason. Instead I keep the created module in a field and use it again on later calls. AddModule then sees the same instance and rejects it, and module.Reload() still runs so the support picks up the new scaling. If the factory returns null, the field stays empty and the next call tries again.

The origin getter returns (OffsetZ, OffsetX, OffsetY) from OriginTransform. Its own comment admits the setter writes a different mapping. As I read the setter, the model's X goes to OffsetX, Y to OffsetZ, and Z to a negated OffsetY, so the getter has to return (OffsetX, OffsetZ, -OffsetY). I should still confirm that against the setter body, since the sign on Z is the easy part to get wrong.

In IStateObserver.ConsumeUpdatePacket, the loop over robotArms returns false at the first arm whose ToolControl is null, which cuts the scan short. Changing that to continue lets the later arms be checked, and the per-arm matching after it stays as it is.

Tests should pin three things. Calling UpdateAxes twice leaves exactly one DeviceSupport module. Setting the origin to a vector with three distinct, nonzero components, including a negative Z, and reading it back gives the same vector. With a first arm that has no tool control and a second arm that does, a ToolPresent packet for the second arm's tool is consumed and the method returns true.